The internal enums shared across the financial planner no longer live in the `SharedEnums` namespace. Types such as `eVWLUmschichtung` and `eVertragsstatus` now sit directly under `Finanzplaner`. Code that still names them through `SharedEnums` no longer compiles. The V3 exchange-data converter for the VWL-Umschichtung setting is one of these places.

It needs to point at the enum's current location so the project builds again. Its conversion behaviour must stay exactly as it is. Callers rely on the existing mapping rules, the null handling and the exception when reading and writing third-party data.

This converter translates between the exchange enum `eVWLUmschichtung3P_V3` and the internal `eVWLUmschichtung`. `ToVWLUmschichtung` returns `istWert` when the exchange value is null, so missing data leaves the internal setting untouched. It maps six named values one-to-one: `Nein`, `JA_Komplett`, `JA_ANStockAuf`, `JA_ANAnteilBesteht`, `JA_AG_Uebernimmt_Alles` and `JA_ANfaelltWeg`. Any other non-null value falls to the default branch, which the comment says throws with the value in the message. The reverse method, `FromArtVermoegenswert`, maps the same six values back and returns null for anything unlisted instead of throwing.

The problem is purely about where the type lives. Every reference here is written as `SharedEnums.eVWLUmschichtung`: the parameter types, the return type, the return values and the case labels. The internal enum now lives directly in the `Finanzplaner` namespace, so that qualified name no longer resolves and the file fails to build.

I'll qualify each reference as `Finanzplaner.eVWLUmschichtung`. Because the file sits inside `Finanzplaner.Daten3P.V3.Enums`, the bare name would probably resolve through the enclosing namespace too. I still prefer the explicit prefix, for two reasons. It keeps the internal enum and the `3P_V3` exchange enum plainly distinguishable at every case label. It also guards against ambiguity if some `using static` elsewhere ever brings a same-named type into scope.

A file-level alias is the other option the codebase suggests; the `eBerufsgruppe` converter uses one. For this file, though, a direct qualifier is the smallest edit that mirrors the existing style. It matches what I'm doing in the sibling `eVertragsstatus` converter. I'm not renaming `FromArtVermoegenswert`, even though the name is unclear for a VWL mapping, because callers reference it.

The edit is a rename of the type path only. The switch arms, their order, the null early-return and the `return null` fallback stay as they are, so runtime behaviour should be identical. The member names and underlying values come with the moved enum, so a value cast from an integer still reaches the same branch.

The move touches far more than this file, and several places need attention:
- The `eVertragsstatus` converter needs the same treatment. Its `istWert` parameter is already written unqualified and should resolve as it is.
- The files that use enums now nested in `enum_FinanzAssistentEnums` need a `using static` import.
- The `eBerufsgruppe` alias has to point at its new home.
- One `__ENUM__` alias is switched to `GarviTra`.
- A file that imported the `SharedEnums.Compliance` and `SharedEnums.Personen3P` namespaces drops those imports.
- Any remaining `SharedEnums.` prefixes across the solution still need a search.

Tests should pin down that nothing in the mapping moved:
- Each of the six exchange values converts to the internal value of the same name, and back.
- A null input returns the supplied `istWert` unchanged.
- An out-of-range exchange value cast into the enum still throws from `ToVWLUmschichtung`.
- An internal value outside the six makes `FromArtVermoegenswert` return null.

A round-trip test over all six values catches any accidental swap, such as crossing `JA_ANStockAuf` and `JA_ANAnteilBesteht`, which are listed in a different order in the two methods.